When a data log holds several runs and one was logged without a cutoff, that run shows the previous run's voltage, current and temperature cutoffs. This happens both on download and after a saved data file is reopened. Also, a run too short to keep is reported as "Discarding short data run" but still appears in the run list. Each run should show only its own cutoffs, with none meaning zero, and short runs should really be dropped.

Both text parsers, the one that reads the "# Reset Source" line after the sample time and the one whose cutoff block follows the sample line directly, start a new session by parsing sampleTime. They never clear voltCutoff, curCutoff or tempCutoff. Those values are only set when a cutoff line is present, so a run without one keeps the previous run's numbers. The simplest fix is to zero all three at the point where a new session begins, in both parsers. That way the absence of cutoff lines means no cutoffs, and I don't have to track whether a line was seen. Separately, the multi-session builder's else branch prints "Discarding short data run" and then builds a Session from points, idleTimes and cutoffVoltage and adds it to sessions anyway. I'll delete that construction so the branch only logs, which is what its message says.

The test should download a log where run 2 has no cutoff and is followed by a short last run. It should expect exactly two runs, a nonzero voltageCutoff on the first and zero on the second. It should then save and reopen the file and check that each cutoff round-trips. An all-FF erased log passed to ParseMultiSessionData should give no runs. The test helper that edits the example state text needs to take an arbitrary text edit rather than only a firmware string.